The file-name auto-completers build their folder from the game install folder with a hard-coded backslash. On hosts whose separator is '/', that path does not resolve. Snippet and plugin name completion should list the right files on any platform. Subclasses should also be able to filter the files with their own instance logic.

Today the constructor of ConsoleCommandFileNameParameterAutoCompleter joins Game.InstallFolder and the relative path with a literal backslash. Callers such as the snippet completer pass paths like @"RagePluginHook\Snippets", which also hold backslashes. Off Windows the result is a folder that does not exist, so the list of options comes out empty. I will use Path.Combine and swap each '\\' in the incoming path for Path.DirectorySeparatorChar. That keeps the existing call sites and their backslash literals unchanged, and it still works on Windows.

Second, the predicate can only go in through the base constructor call. A subclass cannot pass an instance method there, since `this` is not yet usable. The snippet completer passes `x => true` and wants CheckCondition. A protected set-only Predicate property lets it assign the filter in its constructor body. The loaded-plugin completer probably wants the same. A test should create plugin files and check that only the loaded one is offered.